Gameplay methods across the project call GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of their bodies. These calls have nothing to do with what the methods do. Gameplay code should stop depending on that log-display singleton, so the logic reads cleanly and no longer runs the logger on these paths.

In SO_AimPlace, several methods end with a call into GunshipGameLogShow.Instance: FuncShowLogic in the aim-hit check and its final false return, in handleGuangzhu-adjacent setup and in the radar init loop, and GameShowUpdate at the end of the last method. These calls take no arguments and their return value is never used, so they look like leftovers from debugging. Neighbouring classes have the same pattern: BetweenNum, SO_Radiu, ArrowAimPath, SO_Particle, SO_PickUp, SO_HeightManager, the weapon and AI classes, and others. I want to remove every call site instead of making the singleton a no-op. That way gameplay code no longer references it at all.

Whether GunshipGameLogShow itself can be deleted probably depends on other references, and I still need to look. Removing the calls changes no return values. The early returns, including ArmamentImpact's NO_EFFECT path, now simply return without logging. Tests should confirm that hit detection and the returns from the aim checks stay the same.